Inside the loop over the selected companies in the update routine, the local database helper is named `BD`, in all capitals. That reads like a type or constant and breaks the camelCase convention for locals. Rename it so the code reads consistently, with no change in behaviour.

In the loop over `empresasSelecionadasAtualizar.Empresas`, each iteration creates a new `BancoDados` instance and stores it in a local named `BD`. That local is passed to `BackupBanco` when both `ceEfetuarBackup` and `cbBancoDados` are checked. Later it is used to call `AtualizaBancoDados` with the computed `nomeVersao`. The uppercase name looks like a type or constant next to `BancoDados`, and it doesn't match the usual C# local naming. Renaming it to `bd` fixes that.

The rename is purely local to the loop body. So far I know of two uses, the `BackupBanco` call and the `AtualizaBancoDados` call, but I still need to check the rest of the loop for any other reference, especially inside the `cbCliente` branch. Nothing else should change: a fresh instance per company, the same arguments, the same event messages. No new test is needed. Existing behaviour around backup and the version update should stay exactly the same, and compiling confirms no stale reference to `BD` remains.